The unqualified `LockLogic.RemoveScreenLock` call in the `finally` blocks that release once-off screen locks no longer resolves reliably to the lock helper in `RenveFen.Logic.Global`. These calls must bind unambiguously to that helper, so once-off locks are still released after success or failure and screens are not left locked.

Today, each of the two methods in this file ends with a `finally` block. If `lockInfo.OnceOff` is set, it awaits `LockLogic.RemoveScreenLock(db, lockInfo)`, labelled "Step 7 Conditionally remove the lock from the screen". The short name depends on the enclosing `RenveFen.Logic` namespace and its usings. I suspect another type called `LockLogic` is now reachable from these call sites, so the short name is ambiguous or binds to the wrong class. I haven't confirmed which type clashes, and that still needs a look.

I could add a using alias to each file or rename the other type. Instead I'll write `RenveFen.Logic.Global.LockLogic` in full at every call. That is explicit and per call, and it doesn't touch usings that other code in these files may rely on. The same pattern appears across many logic classes, including ones that pass `DbContext` or test `OnceOff == true`, so all of them need the same edit. Any others not yet covered need a search. A test should check that everything compiles, and that a once-off lock is removed both when the method completes and when it throws.